A step whose trigger has no response behaviour set never finishes. Its trigger is never cleaned up, and the trainee is stuck on it. Steps should still complete when no response behaviour is configured, because a linked response is optional and many steps do not need one.

In this file, ActionAfterResponsing is documented as running only through the response behaviour's callback. The two trigger paths set `triggered` (unless `allwaysActive`) and then rely on responseBehaviourWhenTrigger to call back. With that field null, nothing ever calls ActionAfterResponsing, so the step is never finished. The doc comment says triggerIsExecuting also stays true in that case. The same pattern appears in the chat, window and 3D-choice triggers, so they need the same fallback.

The fix is an explicit null branch that calls ActionAfterResponsing at the end of each trigger path. Here I call it directly. Some triggers should still set their datum before finishing, and those defer with Invoke(…, 0) instead. The doc comment needs updating too. A test should null out the response on a scene trigger and on a chat step. It should then check that both steps finish and that the chat window gets destroyed.